The "Table Not available" message boxes in this file get their caption by calling 譯句子 as an extension on the EVar.sPopSub string. Elsewhere in the project, calls are moving to the static form ESystem.譯句子(...), and SQL helpers to NSQL.取字串(...) and NSQL.取算整數(...). These three spots should match that style, so the code stays consistent and does not depend on extension-method syntax. What each method returns and what the user sees should not change.

Right now, three methods in this file build EVar.sPopSub and run the query through CalvaFen.NSQL when EVar.selQuery has text. These are the "Get Last … ID" method, the "Get … Name / No" method, and the one near line 358. If there is no query, each falls back to MessageBox.Show("Table Not available", EVar.sPopSub.譯句子()). The first and third then return -2. The second returns sStringName. The SQL calls here already use the static NSQL form. Only the translation call still uses the extension syntax, which the sibling file already writes as ESystem.譯句子(EVar.sPopSub). So the fix is to switch those three captions to the static call. The argument is the same string, so the translated caption should be identical.

I am keeping the -2 sentinel and the sStringName fallback as they are. Callers use -2 to tell an unsupported table apart from a real query result, while the sStringName fallback is the same text rather than a special error value. Other files are probably being converted the same way, and I should check that no extension-form calls to 譯句子 remain that would break if the extension declaration is changed. A test should confirm two things. First, an unsupported table name still gives -2, or the fallback string, with the same translated caption. Second, a supported table still returns the query result.